The instructor screens no longer build against the reshaped events API. The repository call that loads an instructor's events now takes paging first, then the date range and user. An instructor event no longer carries a submitted date or an event date. It now has a submitted flag and a start time. Both lists need to keep working as before: the sub-event list shows unsubmitted events that started more than eight hours ago, and the schedule shows unsubmitted events that are newer than that. Instructors rely on these two lists to find events to fill and to submit.

GetSubEvents and GetScheduleEvents both call _instructorsEventsRepository.GetInstructorEvents with (fromDate, toDate, UserId, skip, take). They map each DTO to an InstructorEvent and split the results on SubmittedDate != null and on EventDate compared with DateTime.Now.AddHours(-8). The API model is now InstructorEventDto, which derives from EventDto. It exposes IsSubmited and a DateTimeOffset StartTime, so the domain model probably follows it and the old properties are gone. The repository now takes (skip, take, fromDate, toDate, UserId), which matches the ordering the events interactor uses for GetEvents. I am moving the arguments and switching the filters to IsSubmited and StartTime. The eight-hour split stays as it is: exactly eight hours ago lands on the schedule side, because one filter uses >= and the other uses <. StartTime is a DateTimeOffset and DateTime.Now converts implicitly, so the comparison is made on the UTC instants.

GetResponse is now the generic BaseInteractor.GetResponse<T>(Func<Task<T>>). Inference from the lambda would pick List<InstructorEvent>, and Response<List<...>> does not convert to Response<IEnumerable<...>>. I could return an IEnumerable-typed local from the lambda instead, but spelling out GetResponse<IEnumerable<InstructorEvent>> is the clearer fix. A BellaToException still propagates, and other errors become the ErrorMessage.

The filtering still happens after paging, as in the events interactor, so a page can hold fewer than take items. I am leaving that alone, but it is worth a look later. The InstructorEvent mapper profile still needs a check that IsSubmited and StartTime map across. Tests should pin down the following. A submitted event appears in neither list. An unsubmitted event that started nine hours ago appears only in sub events. One that started an hour ago or lies in the future appears only in the schedule. The repository receives skip and take in their new positions. A null repository result yields an empty list.